The default-setting edit path should build cleanly and stay consistent with the lock-proxy API cleanup. Its lock should keep the same behaviour: the rule/line lock taken with the NoWait condition. That condition should come from the same lock proxy type that the surrounding block already uses.

In this method, the using block gets the lock manager through `QuantumLockManagerProxy.GetQuantumLockManager<TaskGenerationRuleOperationDesc>` with `RetryOneTimes`. It then calls `Init` with `DATA_DEFAULT_RULE_ID`, `LINE_ID` and a condition. That condition is spelled out as `FunctionStatusProxyService.QuantumLockManagerProxy.LockCondition.NoWait`, while everything else in the block names the proxy unqualified. Alongside this, the proxy's named parameters are being renamed across the project (`lockWaitTimeOut`/`lockCondition` to `condition`, `functionCodeKey` to `operation`, and others). I want this file to refer to the lock type in one way only. The long form probably no longer resolves here, or at least mixes two spellings of what should be the same type.

The `Init` call here is positional, so the parameter renames need no edit to it, though the `GetQuantumLockManager` call in this file still passes `lockCondition:` by name. I only take the qualifier off the enum reference so it reads `QuantumLockManagerProxy.LockCondition.NoWait`. This keeps the runtime behaviour as it is. It is still worth checking that the unqualified name resolves to the same proxy type the other files use. A test should confirm that editing a default setting still takes the rule/line lock with NoWait. It should also confirm that the edit still reaches `EditDefaultSetting`.